When a beam's name contains a character such as & or <, the saved XML file can no longer be read back. The same happens to an associated X-brace name, and to member and joint-brace names in the related save routines. Saved files should always reload, and these names should come back exactly as the user entered them.

The writer builds each line by string concatenation. The Beam element's Name attribute is taken straight from asce0.Name, and the AssociatedXBrace element's text is taken straight from AssociatedXBraceName. Nothing escapes them, so an ampersand, angle bracket or quote in a name produces malformed XML, and the reader rejects the whole file. The existing comment above the Beam line already records this limitation. The fix is to escape every free-text name where it is written, using System.Security.SecurityElement.Escape. That covers &, <, >, " and ', which handles both attribute and element-text contexts. It is a one-call change at each site and does not require rewriting the writer to use XmlWriter. The numeric and enum values written alongside carry no such characters, so they stay as they are.

The same unescaped pattern exists in the other save routines: the Beam name in the generic member list, Joint-Brace names, and Member names. Those need the same treatment, and I'll update the comment here to match. The readers should probably be checked to confirm they use a real XML parser that unescapes entities. A round-trip test should save names containing &, <, > and quotes, reload the file, and assert that the names match exactly.